The grid context-menu code in this settings class is hard to follow because many locals have meaningless or misleading names. The "Goodreads" menu item is held in a variable called googleda, the Google items are s, s2 and s3, and loan and book ID lists are called x, temIDler, idler2 and temIdler. The delete path also casts GetById results to the types they already have. I want names that say what each value holds, with the redundant casts dropped, so the code is easier to review. The menus, queries and dialogs must behave exactly as they do now.

The method that builds the book search menu creates five ToolStripMenuItem entries (Amazon, Goodreads, Google Books, Google Görseller, Google Web Arama) and adds them to itemler in that order. The Goodreads item lives in a variable named googleda, which suggests Google. The three Google items are just s, s2 and s3. Each click handler does the same thing: it returns early unless Tip is TabloTipi.Kitap, then opens a search URL built from the selected row's "Adı" and sometimes "Yazar" cells. Only the variable names make these items hard to tell apart. I rename them goodreadsta, googleBooks, googleGorseller and googleWebArama, keeping the existing Turkish naming style. The captions, URLs and the order of the itemler.Add calls stay exactly as they are.

MenuUyeyeVer_Click has two branches that fill frm.GelenIdler. In the loan branch, the DISTINCT kitapID query result is called x and the array built from it is temIDler. Neither name says these are book IDs derived from loans, so I call them kitapTablosu and kitapIdleri. In the book branch, the list is idler2, presumably because another idler exists nearby. It holds only selected rows whose "Durum" is "Kütüphane". I want to call it idler. The loan branch's idler appears to be declared inside that branch's own if block, and the two blocks are siblings, so the names should not collide. Still, I need to confirm there is no idler in an enclosing scope before relying on that, because C# rejects shadowing a local from an outer block.

In the take-back path for TabloTipi.Emanet, temIdler collects the selected loans whose v_emanet Gecikti text does not contain "Tamamlanmış". KitapAl opens only if that list is non-empty. The name acikEmanetIdler says what the list actually holds, open loans, and makes the Count > 0 guard read naturally.

In the delete path, each ID is passed to kitap.GetById(item) or uye.GetById(item) and then cast to Kitap or Uye before Delete() is called. Another call site in this change also drops its `as Kitap` cast and feeds GetById directly into a List<Kitap>. So GetById probably already returns the concrete entity type, which makes these casts pure noise. I remove them here. I still want to check the GetById declaration to make sure Delete() resolves to the same member without the cast. If Delete is ever hidden with `new` rather than overridden, dropping the cast could change which method runs.

I considered going further, for example pulling the repeated SelectedRows[0].Cells lookups and Replace(" ", "+") into a helper, or building the menu items from a table. I am leaving that out. This is meant to be a rename-only pass that is easy to check by eye, and restructuring the URL building would make it harder to confirm nothing changed. The other files in this cleanup follow the same rule: clearer local and handler names, redundant ToString() and casts removed, logic untouched.

No behaviour should change, so any check should pin down what is already observable. The context menu for a book table should show the five search entries with the same captions in the same order, and each should open the same URL for a given row. Assigning a book from a loan selection should pass each distinct book ID once. Assigning from a book selection should pass only rows marked "Kütüphane". The take-back action should skip completed loans and open nothing when every selected loan is completed. Deleting books or members should still remove each selected record.